The click handlers on the restore form have misleading names. The LDF button's handler is called radButton4_Click, while the "Procesar" button (radButton4) uses radButton4_Click_1, and the BAK handler carries a stray _1 suffix. Handler names should match their buttons so the code is readable, with no change in behavior.

Right now the designer wires btnLdf.Click to radButton4_Click, which actually opens a folder browser for the LDF path. The real "Procesar" button, radButton4, is wired to radButton4_Click_1, which runs the restore. btnBak is wired to btnBak_Click_1. These names are probably left over from handlers that were regenerated or copied, and anyone reading the code would expect radButton4_Click to belong to radButton4. I want each handler named after its control: btnLdf_Click, btnBak_Click, and radButton4_Click for the restore. Renaming the controls themselves would touch much more code, so I leave them alone.

Because the LDF handler currently holds the name radButton4_Click, I have to free that name before the restore handler can take it. I also need to update the designer subscriptions in step so that each button keeps the same behavior. Comments in the form code that mention btnBak_Click_1 need updating too. I should search for any other references to the old names. A quick check should confirm that each button still does what it did before.